When a player selects a shift of a New York level, or opens the bonus building, then closes that popup and goes into the Christmas event, the event level still uses that New York state. Event level 1 then opens with the wrong goal and targets. It may even load as a bonus level. Event levels should always open with their own data, whatever was last viewed in New York.

When an event level is set up in EventSelectionManager, it sets LevelNo from MyConstants.LEVEL_NO and sets MyConstants.CATEGORY from the event level. It leaves MyConstants.SUB_LEVEL_NO and BonusLevelController.Instance.isBonusLevel untouched. Both are global state that the New York map writes when the player clicks a level or the bonus building, and closing the popup probably does not clear them. Only sub-levels 0 to 2 read level data, and any other sub-level shows the find-a-job panel instead. So a stale sub-level or bonus flag gives the event level the wrong targets, or none. Event levels only ever have sub-level 0 and are never bonus levels. I will force those two values at the same place the event's level number and category are set. I prefer that to resetting them when New York popups close, because that would have to cover every way out of the map, and the event would still depend on New York's state.

The test needs a save where level 1's first shift is won, level 11 is reached, and the bonus building timer has expired, so the bonus building is clickable. It clicks Level1 and the bonus building, closing each popup. Then it enters the event and selects EventLevel1. It asserts the goal text reads "40" and that, after Play, a "roast chicken" order is wanted.